Clean up naming slips across the codebase: a settings field is spelled `_debatetimerMinutes` when the property and the other fields use camel case, and other spots have typos or cryptic locals. The code should read consistently, so future edits don't trip over misspelled or unclear names.

In the settings service the backing field for `DebateTimerMinutes` is named `_debatetimerMinutes` with a lowercase "t". That doesn't match the property or its neighbours `_debateTimerEnabled` and `_flipWhiteTeamText`. The field is read at construction from `Preferences.Get("DebateTimerMinutes", 5)`. It is compared and assigned in the setter and returned by the getter. The reset method also sets it back to 5. I'm renaming it to `_debateTimerMinutes` in every one of those places. The preference key strings stay untouched, so stored values keep loading.

The field is private, so the rename should stay inside this class. The compiler will catch any reference I miss. Behaviour doesn't change, and a test would only need to confirm that reset still gives 5 and that setting the property persists.

The same pass renames `IntitialiseAsync` to `InitialiseAsync` in the remote config service. It also swaps the `e1` and `s` locals in the paint code for `size` and `scale`.